The report-scrap-production popup creates its tool-window keyboard manager with no button list. Like the other popups, it should get a proper empty function-key list. That keeps the tool-window keyboard handling consistent and avoids any null-list fault in KeyboardManager.

Right now the popup builds two KeyboardManager instances. The action one, "windowreportscartiprod", gets myActionKeyList. The function one, "toolwindowreportscartiprod", gets Nothing as its button list. The same pattern of passing Nothing for the "toolwindow…" manager shows up in many other popups, and all of them are being changed the same way. That tells me KeyboardManager probably expects a real list object and is fragile or ambiguous when handed Nothing. It is also probably unable to tell a function-key list from an action-key list when the argument is null.

I could add a null check inside KeyboardManager, but I'd rather pass New ControlliGrafici.KeyboardManager.KeyboardButtonsListFunction. The caller then states its intent explicitly: this is a function-key list, and it is empty. That matches how the sibling files are being updated. In the upload-document case the action manager gets a KeyboardButtonsListAction instead, so the list type should follow the role. A test should check that this control renders and registers the tool-window manager with an empty function list, without errors.